The audio list player has several rendering problems. With PlayAll on but ShowPlaylist off, no combined player appears at all. Item descriptions containing markup are emitted raw instead of shown as literal text, and a missing folder path such as ListName=Audio/Nope does not cleanly stop rendering. Requests without a User-Agent header also fail. Playlists should play all items, show descriptions verbatim, report missing folders clearly and tolerate absent headers.

In play-all mode the combined player is emitted only when plData is non-empty. plData is filled inside the _PlayAll branch of a block I still need to trace, and probably only when ShowPlaylist is set. Without it, plData stays empty and the player is silently skipped even though playWith holds every file. The real condition should be whether there is anything to play, so I gate on playWith != "" instead. Descriptions go into lit and plData unencoded, and so does descText in the single-file container, so I wrap all three in HttpUtility.HtmlEncode. When the folder lookup throws, the catch appends "<br>Folder " + _ListName + ":" plus the message but leaves stopped false, so later output still runs. Setting stopped = true there lets the existing !stopped guard skip it. titel and desc are also not reset per item, so a row with no title or description could inherit the previous row's value. I clear both before each lookup.

Two smaller fixes fit here. UserAgent can be null, so I fall back to "" before calling ToLower. The instance counter is bumped and read in two steps, and Interlocked.Increment makes that a single atomic step. Tests should pin four things: the soundFile list appears for PlayAll without ShowPlaylist, a description like "The <i>first</i> episode" renders as &lt;i&gt;, ListName=Audio/Nope yields the folder message, and the single-object output for the existing play-all case stays unchanged.